After the first battle, the test waits for the battle count to rise on `session.Profile`. Once the profile is saved it is asked for again, and for a while there is no loaded profile. That makes the wait unreliable. The test should only pass once a reloaded profile is in place and shows the new count.

Right now the first-battle test flushes the profile and checks that a ProfileSave message carries the incremented numBattles, the added gems and the completed "FirstBattle" tutorial. It then calls LobbySession.RunUntil for up to 100 steps until session.Profile.numBattles equals battles + 1. After a save the profile is probably requested again, and in the debug-panel path the profile is replaced by a reloaded one. The other test now waits for PlayerProfile.IsLoaded plus a new data instance. Here, though, the condition reads session.Profile without knowing whether a profile is loaded. It can catch the stale object, or it can touch a profile that is mid-reload.

I'll add PlayerProfile.IsLoaded to the RunUntil condition, ahead of the count check, so that session.Profile is only read once a profile is loaded. That pins the test to the reloaded profile rather than a transient state. The step limit stays at 100. The later wait for the AfterFirstBattle tutorial and the Main_Menu scene check stay as they are.